The grid has no cell-level object that can be selected on its own, and its property-ID enumeration lacks identifiers for cell- and layout-related properties. Cells need to become first-class selectable items with appearances, editors and layout settings whose changes can be reported.

Right now the property-ID enum ends at PromptAppearance = 158. The selection-type enum, the one that lists Group, Band, Row and Col, has no entry for cells. A new UltraGridCell class is coming that carries active, selected and button appearances, an EditorComponent, and IgnoreRowColActivation. The selection-strategy interface is also gaining a SelectionStrategyCell member. Without matching IDs, property-change notifications for these settings have nothing to name them, and cell selection has no type to use.

I'm appending new IDs 159 through 178, starting with ActiveAppearance, SelectedAppearance, EditorComponent and IgnoreRowColActivation. The rest cover sizing and layout: CellInsets, LabelInsets, the sizing flags, minimum and preferred sizes, LabelSpan, OriginX/Y, SpanX/Y, WeightX/Y and ParentGroup. I'm also adding Cell = 4 to the selection enum. Appending keeps every existing value stable, so anything persisted or switched on numerically is unaffected. Switches over the selection enum probably need a look so that the new Cell case is handled. A test should check that the existing numeric values are unchanged and that cell property changes raise the right IDs.